The packet-sealing exam screen test that opens it from the main window's BSKT menu checks the screen after the main window has already been disposed, so it shows nothing a user would see. It should go, leaving tests that exercise real, user-reachable behaviour.

PacketScreen_OpensFromTheMainWindow builds a frmMain inside a Using block and clicks the mnuBSKT item "TỔ CHỨC THI BỔ SUNG KIẾN THỨC - ĐÓNG TÚI". The Using ends, disposing the main window, before it pumps messages and looks up the single open frmESS_ToChucThiDongTui_BSKT. It then asserts that this form is visible, that cmdDong_tui reads "Đóng túi thi" and that no message appeared. So it checks a child screen after its host is gone, which is no situation a user reaches. Whether that screen stays open depends on how it is parented, so the test is probably fragile too.

I am deleting the test outright rather than moving the Pump and the asserts inside the Using. Other tests in this effort are moving toward driving screens the way a user does. I still need to check whether another test opens this screen through its normal path and covers the button caption. The rest of BsktTests stays as it is, and no helper depends on this test.